The code that reads saved users line by line uses cryptic local names for the parsed fields. Examples are m_l, m_cs, m_ps, m_snDs, m_sdVl, m_mucVl, and m__userName with a doubled underscore. Anyone maintaining this loader has to work out from the token positions and the later assignments what each value means. I want the locals to read as clearly as the User fields they fill: last level, selected colour and pattern, snap distance, sound and music volume, and the user name. Loading behaviour, including how bad lines are handled, must stay exactly as it is.

Right now each line is split into tokens. Tokens 8 through 13 go through Int32.Parse into locals whose names are abbreviations. The name is rebuilt by joining tokens from index 14 onward with single spaces. Those values are then copied into a new User, tokens 0 to 7 are copied as strings, the user is added to m_users under the name, and m_lastUser is set to it. The short names tell the reader nothing without reading the rest of the block. The doubled underscore in m__userName also looks like a typo next to the field m_user.m_userName.

I am going to rename each local to match the User field it is assigned to: m_lastLevel, m_colorSelected, m_patternSelected, m_snapDistance, m_soundVolume, m_musicVolume, and m_userName. I considered assigning the parsed values straight into m_user fields and dropping the locals. I am keeping the locals because that reshapes the code more than a rename does. With a pure rename the parse order and the throw point stay the same, and the comment above depends on them. That comment says a short line, a non-numeric field or a duplicate name throws, and users parsed before the bad line are kept.

The names can coexist with the fields. Local m_userName and the member access m_user.m_userName do not collide because the field is always reached through m_user. I still need to check that the enclosing class has no field called m_lastLevel, m_userName or similar. A local with that name would shadow the field inside this block, and any existing unqualified use of such a field there would silently change meaning. Every use of each old name sits inside this loop body, so nothing outside it has to change.

This change should not alter behaviour, so existing tests, if any, should still pass unchanged. A test worth having loads a file with one valid line carrying distinct values for each of the six integer fields and a multi-word name. It should assert that every User field holds the expected token, that the name keeps single spaces between words, and that m_lastUser is that name. That would catch a swapped assignment between similarly named locals.